The light-beam trigger in front of each car only reaches about 80 units ahead, so oncoming or preceding cars further out go unnoticed. The adaptive cut-off line and glare-free high beam therefore react far too late and never show their far steps. The trigger should cover the whole range those light systems work over, up to 300 units ahead, so the demos behave as intended.

Right now the car builder inlines a "Lightbeam" child at z = 40 with a trigger BoxCollider 80 long, so it spans from the car's origin to 80 ahead. A LightColliderDetector on it is what feeds the light systems their list of nearby cars. The distance rules, though, work over much longer ranges: the rule tests use a FarDistance of 200 for the adaptive cut-off and 300 for the glare-free sequence, and the demo scenes probably configure similar values. With an 80-long trigger, a car at 150 is never in the set, so the sequence can never pick an early step and only jumps straight to the near steps.

I'll move the trigger to z = 150 with a length of 300, keeping the near edge at the car's origin and the 30 by 6 cross-section as before, so nothing behind the car is caught. Since the new demo scenes probably need the same beam on their cars, I'll pull the construction into a small Beam helper that returns the detector, instead of copying the block. A test should check that a car around 250 ahead is detected and yields an early step, while one past 300 is not.